The startup code spells out the configuration section names "NeuroBot", "ProjectMaker" and "ProjectTools" as bare strings in several places: the legacy-override resolution, the deprecation warning and the options binding. The options types already define these names, so the copies can drift apart and bind or warn about the wrong section. Startup should use the single definition each options type owns.

At the moment, startup resolves legacy overrides with the literals "NeuroBot" and "ProjectMaker". It checks whether the legacy section has values and logs a deprecation warning, passing the same two literals as message arguments. It then binds NeuroBotOptions from "ProjectMaker" and ProjectToolsOptions from "ProjectTools". The same names are probably also declared as constants on the options types, as NeuroBotOptions.SectionName, NeuroBotOptions.LegacySectionName and ProjectToolsOptions.SectionName. I need to confirm that those constants exist and hold exactly these values, because nothing else should change with this. If anyone renames a section on the type and not here, migration, warning and binding quietly disagree.

I'm swapping every literal for the matching constant rather than adding local variables in Program. Locals would still leave two sources of truth. The constants keep the name next to the type it configures. Behaviour should stay identical. ResolveOverrides still maps legacy keys onto the new section. HasValues still looks at the legacy section. The warning still names both sections, and binding still reads the same paths, provided the constant values match the old strings. A test should pin this down. It should assert that configuration supplied under the legacy section ends up in the bound NeuroBotOptions, that the current section wins when both sections are present, and that ProjectToolsOptions binds from its section.